The Quad Howe metal plate calculator is hard to read and easy to get wrong. In the slider and vertical heel branches, several local names carry "queen" or "king" prefixes that have nothing to do with a Quad Howe truss. One comment says the slider plates sit at one tenth of the span, when that point is really where the slider ends. The heel strut code in the Quad Howe member calculator has the same problem, with vague names such as `p` and `angle`. Please make the names and comments say what each value is. Plate and member output must stay exactly the same.

In the SLIDER_2X4/SLIDER_2X6 branch, the calculator reads `SliderDepthInches` into `queenSliderDepth` and throws "The Quad Howe slider plate geometry is incomplete." if it is missing. It then computes `queenBearingH` as half of `bottomTop` plus 1.5·tan φ and uses it as the Z of the PLHL and PLHR heel plates. It sets `queenPlateCenterX` to span/10. From that point it steps back by the slider depth perpendicular to the top chord to get `queenSliderStartX/Z`, then moves 2 inches back along the chord to get the PLSL centre. PLSR mirrors PLSL about the span. The VERTICAL branch computes `kingHeelStrutHeight` as tan φ times the web depth and uses it for PLHLT and PLHRT.

The math is fine. The names are the problem. "queen" and "king" are unclear in a Quad Howe calculator and read as if they belong to a different truss layout. Some names also misdescribe their values. `queenBearingH` is the Z centre of the heel plates, not a bearing height in any general sense. `queenPlateCenterX` is not a plate centre; the span/10 point is where the slider ends, and the actual slider plate centre comes two steps later. The comment repeats that mistake by saying the plates themselves sit at span/10. The "start" point is better described as the slider's corner, offset from the end point by the slider depth. Anyone checking this against a drawing would be pointed at the wrong feature.

So I will rename in place. The slider branch gets `sliderDepth`, `heelPlateCenterZ`, `sliderEndX`, `sliderCornerX/Z` and `sliderPlateCenterX/Z`. The vertical branch gets `heelStrutHeight`. I will reword the two comments to talk about the slider end and the slider corner. I could also pull the slider geometry into a shared helper, since the arithmetic looks generic. That would change structure and call paths, though, and the goal here is only readability without any risk to the numbers. A pure rename keeps every expression the same, so review comes down to checking that each old name maps to exactly one new one.

There are few edge cases because no expression changes. The missing-slider-depth exception keeps its message. The height choice of 6 for SLIDER_2X4 and 7 otherwise stays. PL10/PL16 and the VERTICAL half-web shift are untouched. The one trap is name collisions across `case` sections. C# locals declared in a switch section share the switch block's scope. The new names need to stay distinct from anything declared in other cases, including the VERTICAL branch's `heelStrutHeight`, and from anything declared in the part of the method I am not editing. The compiler will catch a clash, but I need to check for one.

The heel strut code in QuadHoweCalculator needs the same treatment. `p` is the X of the strut's foot on the bottom chord (`d.W8x1`), so it becomes `strutFootX`. Both the scarfed and low-angle branches declare `angle`, which becomes `strutAngle`. Here `run`, `theta`, `cos`, `sin` and the k-point names stay as they are. STL and STR must still get the negated and positive angle, and mirrored X must use `span - strutFootX`. Any other `angle` or `p` uses further down that method also need a look so none are missed.

For tests, the useful thing to pin is that output is unchanged. For a fixed geometry, such as a 240-inch span at 6/12 with each heel type, the tests should assert exact X, Z, size and rotation for PLHL, PLHR, PLSL, PLSR, PLHLT and PLHRT, and the STL/STR profile points. They should also confirm that a slider heel without a slider depth still throws the same exception. If such snapshots already exist, they should pass without edits.